A team's pet never gets to modify the team after setup, so its effect does not apply. Separately, the average level of a team breaks when some character slots are empty. Averaging should skip empty slots and count only filled characters, living or dead.

At the end of team setup, once the camera has been focused on CameraTarget, the pet is never given a chance to act on the team. The pet has a ModifyTeam method that takes the controller. I plan to call it last, guarded by a null check on pet like the one on cam, so the pet sees the fully built team. Whether ModifyTeam can safely run more than once, if setup is repeated, still needs a look.

GetAverageLevel loops over teamInfo.chars and reads .level on every entry. An empty slot therefore throws, and even if it didn't, dividing by chars.Length would pull the average down. I'll skip null entries and divide by the count of filled ones. Dead characters still count, which keeps the documented meaning. One edge case is a team where every slot is empty: the float division then gives NaN. A test should cover a mixed null and non-null array and check that the result is the mean of only the filled levels.